The world test for the spinning star passes whether the star turns clockwise or counterclockwise, because it only checks the angle between the old and new heading. It should fail unless the star turns the expected way: positive 45 degrees about z within half a second.

Right now the star check stores `star.right`, waits 0.5 seconds, and asserts that the dot product of the old and new right vectors is about √0.5. That value only means the vector moved 45 degrees. It does not say which way, or about which axis, so a star spinning backwards still passes. I'll rotate the starting `right` by `Quaternion.Euler(0, 0, 45)` to get the heading I expect. Then I'll assert that the gap between it and the current `star.right` is in the range 0 to 0.02. Both are unit vectors, so that tolerance is about a degree either side of the target, and the wrong direction lands far outside it.

For the rock, I'll write the same "close to (14, 0)" check as the magnitude of a difference instead of `Vector3.Distance`. This is purely for consistency. The bound stays 0.1, so behaviour does not change. In the combat tests, `Color.yellow` becomes `new Color(1, 1, 0)`, which is not quite the same colour, since Unity's `Color.yellow` is (1, 0.92, 0.016). The contact test gains a 0.25 second wait and an assert that HP drops to 3/5. This probably pins that contact damage keeps ticking, which deserves a look alongside this. The gem and statue checks stay as they are.